In the data-access layer, the comment-loading method opens a SqlDataReader and closes it only after the read loop finishes. If any row fails to map, the reader stays open and its connection leaks. Readers must always be closed, including when mapping throws.

The method builds a query for comments with the given newid, ordered by createtime descending, and gets a SqlDataReader from DBHelper.GetReader. It then loops over the rows, casting each column such as id, userid, title and contents. dr.Close() runs only after the loop completes normally. A failed cast throws, and so does a null title or contents, since a DBNull cannot be cast to string. In that case Close is skipped and the reader stays open. The reader probably holds a pooled connection, so that connection leaks too.

I'll wrap the read loop in try/finally and close in the finally. That keeps the existing structure and matches the same fix I'm making to the Roleright and TypeInfo readers. A using block would also work, but it would make this method look different from its siblings. The returned list and the mapping stay the same. A useful test reads comments for a news item back through this method, and probably one where a row fails to map, then checks that later queries still get connections.